After the configuration dialog is opened and closed, pressing Delete in the main window does nothing. The keyboard focus is left on the dialog's configuration box. Separately, a tree node whose visual is collapsed rather than hidden does not reappear when its subtree is redrawn. Both need fixing so that Delete works again and returning nodes are shown.

When the configuration window is opened, `ConfigurationControl.ShowControl()` runs and then `configurationControl.ShowDialog()` blocks. The dialog returns once the window hides. The window object stays alive, and its logical focus scope still records ConfigBox as the focused element, which then keeps Delete from working. I could try to move focus back to a specific control in the main window, but the simplest fix is to clear the dialog's own focus scope right after `ShowDialog` returns, with `FocusManager.SetFocusedElement(configurationControl, null)`. That leaves no stale element behind. A test should open and close the dialog and then check that Delete acts on the selected node.

In the code that re-adds a child tree to its parent, the node is made visible only if its `Visibility` equals `Hidden`. A node set to `Collapsed` stays invisible. The check should be that visibility is not `Visible`, so that both `Hidden` and `Collapsed` are restored. Nodes that are already visible are unaffected.